The tray form's code-behind has naming typos and mismatches. The double-click handler is spelled VrsTrayComPonent1 with a stray capital P. The auto-profiling locals go by "profileingController" and "showProfilingController", even though both fetch the same AutoProfiling toggle. A help-URI doc comment says "An None" where it means "a null". These should be cleaned up so the names read correctly and consistently, with no change in behaviour.

The tray form wires the tray component's LeftButtonDoubleClicked event to a handler named VrsTrayComPonent1_LeftButtonDoubleClicked. That name appears in the handler definition, in the designer's subscription and in the unsubscribe during teardown. Renaming only the method would break the build, so I have to change all three references together. Nothing outside this class should call a private handler, but I'll search the project to be sure. UpdateAutoProfiling and SetAutoProfiling both cast GetController(TrayControllerId.AutoProfiling) to ToggleSetting. One local is misspelled and the other carries a misleading "show" prefix. I'll call both autoProfilingController to match the controller id and the method names. They are locals, so nothing else is affected.

While in this area I'll fix the GetHelpFileUri summary so it says a null or empty return value prevents the check. This is purely a naming and comment pass, so no runtime behaviour changes. The best check is a clean build, plus confirming that double-clicking the tray icon still triggers the handler and that the auto-select profile checkbox still reads and writes the toggle.